Part of the DalsaLia code stores values in single-use locals that are read once and then dropped. Examples are the bitmap conversion result and the four version components copied out before the title is built. This clutter makes small methods harder to read. Tidy these spots so the code reads directly, with no change in behavior.

In the bitmap conversion, Imaging.CreateBitmapSourceFromHBitmap fills a bitmapSource local that is only returned. I can return the call directly inside the try. The finally block still runs after the return value is computed, so the cleanup of gdiBitmapHandle happens at the same point. In the title builder, Major, Minor, Build and Revision are copied into ver0 through ver3, but ver3 is never used. Reading version.Major, version.Minor and version.Build inline removes four names, one of them dead, and keeps the same output. The revision is still left out, and Build is still appended only when it is greater than 0.

The same kind of cleanup applies in related files. These include the redundant (double)0 cast, the string local in MarshalNativeToManaged, the registry-variable locals in SetToRegistry and GetFromRegistry, and renaming the loop variable i to field in the enum description lookup. A test should check that the title includes Major.Minor, adds .Build only when Build is above zero, and never shows Revision.